Saving the open book to a USB drive has no error handling. If zipping the book folder to the chosen drive fails, for example because the drive is missing, full or read-only, the exception goes unhandled. The user should instead get a clear message that the save did not succeed, with the reason, and the form should stay usable.

The save handler returns early when cmbDrive.Text is empty. Otherwise it builds the zip path from the drive, callerForm.UserID and callerForm.TextbookFilename, calls ZipLib.Zip on the book directory, and then shows "에 저장하였습니다". Nothing catches a failure inside ZipLib.Zip. A drive removed after it was listed, a full or write-protected stick, or an unreadable file in BookDir will throw out of a click handler, and the success message is never reached. I wrap only the ZipLib.Zip call in a try/catch. On failure I show a message with the same "USB 저장" caption that names zipName, says it could not be saved, and includes ex.Message, then return so the success box is not shown. I catch Exception broadly because the exception types ZipLib can throw are probably varied and still need a look.

Checking whether the drive exists beforehand would not cover a full or read-only drive, so catching the exception is the simpler choice. A partially written zip may be left on the drive after a failure. Cleaning it up is a separate matter and I leave it alone. A test should point the drive at a path that cannot be written, then assert that exactly one dialog with the "USB 저장" caption appears, that it carries the failure text, and that no exception escapes the handler.